The tutorial's first and second challenge waits still test for the old "completed" challenge state. Now that a successful challenge reports Done, they must recognise it. Otherwise the tutorial may stall after a successful challenge instead of moving to the next step.

In this tutorial controller, each challenge step has a wait loop: `while (challenge.State != CivChallengeState.Completed)`. Inside it, a Failed state shows the restart dialog and calls Game.Restart. The loop is used for both challenge1 and challenge2. The value a challenge takes on success is now Done, so these two comparisons have to follow. If they don't, either the code stops compiling, or the loop never sees success and the tutorial hangs. I'm only changing the exit condition. The Failed branch and the restart behaviour stay as they are, so a failure still stops further tutorial steps.

Other controllers are also moving to new state names. The second tutorial's fail checks and the "challenge in progress" checks in the hints and civilization code now use new names, and they don't all agree. I still need to confirm that Failed is the name this file should keep. A test should drive each of these challenges to Done and check that the next step runs. It should also drive one to the failed state and check that the restart dialog appears and no later step runs.